The WCF-to-core conversion extensions in Alrinor.Spider.BusinessCenter.WCFInterfaces, such as those for ConsumeSitesResult, SsoTokensDto, SsoConfiguration, SpiderProduct and SubscriptionCreateDto, refer to the core model types as `Core.Model...`. That short relative name depends on nothing closer in scope also being called `Core`. If anything nearer takes that name, every mapper stops compiling or binds to the wrong types. These references should point unambiguously at the business-center core model. The mapping behaviour and the public extension-method shapes must stay exactly as they are, so that service code calling ToCoreModel and ToWcfModel keeps working.

Today every conversion method in these extension classes names the core side as `Core.Model.X`. Examples are `Core.Model.ConsumeSitesResult`, `Core.Model.MultipleResult<Core.Model.ConsumeSitesResult>` and `Core.Model.Dtos.SubscriptionCreateDto`. The code sits inside `namespace Alrinor.Spider.BusinessCenter.WCFInterfaces`, so the compiler resolves `Core` by searching outward. It tries WCFInterfaces first, then BusinessCenter, then Spider, and so on. At the moment it finds `Alrinor.Spider.BusinessCenter.Core`. The WCF side is already written with an explicit `WCFInterfaces.` prefix, except for some unqualified `MultipleResult` return types, so only the core side relies on this lookup.

That lookup is fragile. A namespace or type called `Core` that is visible earlier in the search would capture every one of these references. That could be something nested under WCFInterfaces, or something brought in by a generated proxy or another project. The result would be compile errors across all the mapper files, or silent binding to a different `Model`. I want the core references anchored at `BusinessCenter.Core.Model`. `BusinessCenter` is a member of `Alrinor.Spider`, which encloses this namespace, so it resolves from here without relying on the short `Core` name. It is probably also unaffected by anything added under WCFInterfaces.

I can think of a few other ways to do this. One is the `global::Alrinor.Spider.BusinessCenter.Core.Model` form, which is the most robust but long, and would clutter the generic `MultipleResult` signatures. Another is a using alias at the top of each file, which would add a new name that readers have to look up. Partially qualifying with `BusinessCenter.` matches the existing `WCFInterfaces.` style already used in these signatures. It keeps lines readable and is a purely mechanical replacement. I'll apply it to return types, `this` parameter types, generic arguments and `new` expressions alike. A missed object creation would still bind through the old lookup.

Behaviour must not move. The null checks stay as they are: a null single model maps to null, and a null list maps to null. The `MultipleResult` overloads still copy TotalCount instead of recounting it, and they still throw on a null Entries. The casts on the ConsumeSitesResult count and the Is...Available and Is...Enabled flags stay the same. So does the enum assumption in SubscriptionCreateDto, and the comments describing these cases stay accurate. Method names, parameter names and overload sets stay identical, so callers doing `result.ToWcfModel()` keep resolving to the same overloads. One thing still needs a look: whether any extension has an overload whose parameter types become ambiguous once fully spelled out. I doubt it, since the types themselves do not change.

This has to cover every extension file in this namespace, not just ConsumeSitesResult. That includes SsoTokensDto, SsoConfiguration, SpiderProduct, SubscriptionCreateDto and the other mappers. Otherwise the fragility stays in whichever file is skipped. A compile of the whole project is the main check. Beyond that, a test should round-trip a populated ConsumeSitesResult and a `MultipleResult` through ToWcfModel and ToCoreModel. It should confirm that the resulting types are the business-center core types, that field values survive, and that null inputs still return null.